The voice "reset" command restores hidden model parts, but nothing checks that it keeps working when used again, or in landscape layout, where a reset also hides the tool buttons. Repeated voice resets should reliably bring back a hidden part in every layout.

Today the message hub test hides HuanZhuiC1, runs voiceReset once and checks that the part is back, all in the default layout. The voice reset reaches the reset by finding Button-Reset by name. Until now the test scene built that button as a stand-alone object with no listener, so the test never really used the button's click. I am moving it into the toolbar and wiring it to ResetModel, the way the real scene does. Once that happens, the first reset in landscape may hide the tools, and the reset button is probably among them. If so, a later lookup by name could miss an inactive object, and a second voice reset would silently do nothing. I still need to check how the reset handler locates the button and handle an inactive one.

The test should turn on landscape with IsLandSpace true, then hide the part and voice-reset it twice in a loop. The second pass is the one that proves a reset still works after the tools have been hidden. Other tests that clicked Button-Reset or the old toolbar Reset need checking against the new wiring.